The promotion test only checks the "Level Passed" analytics event after the screenshot has been written and the delayed post is sent. That hides when the event actually fires. The test should assert that the event is recorded right after the level-passed flow, before the screenshot step.

At present the test verifies the rate URL, the Twitter post and the "twitter event result: Success" log line. It then writes the screenshot capture, clicks the GUI, runs 0.1 seconds and confirms that sentWithFile is a single true. Only after all that does it check UnityAnalytics.Events.Single() for "Level Passed" with Level "3". Because the check comes at the end, the test would still pass if the event were sent late, for example as a side effect of the screenshot post. So it does not pin the ordering we care about.

I'll move the three analytics assertions up so they sit right after the Twitter log check and before the screenshot path is computed. Keeping Single() at that earlier point also catches a duplicate event fired before the screenshot step. The later steps stay the same, so the screenshot-post checks are not affected. Nothing outside the test needs to change.